The Disconnected Load test file under the V_1_3_3 QI test files does not build. Several calls label their arguments with names that the called methods do not declare. This affects starting the test case, the two user interactions, the validation helper and the status message element. The same problem shows up across other test files in the project, so the whole test assembly cannot compile. The file should build again, and each call must keep passing the same values to the same parameters so the test's behaviour does not change.

Right now the test-case body calls `ObjComm.StartTestCase_V_1_3` with `startDLC: 1`, and calls `Pol_UserInteractions` twice with `testAction:`. It builds the `QIvalidationhelper` with `coilType_TPR:`. In `AddStatusMsgs`, it creates the first `StatusMessageElement` with `msgType:`. None of these labels seem to match the parameter names the methods actually declare, so the compiler rejects each call. The values themselves look correct: checkpoint 1, the `TestAction.Custom_2` and `Custom_1` actions, `CoilType.NotKnown`, and `MsgType.VoltageRegulated`. Only the labels are wrong.

I could rename the parameters in the methods to match these call sites. I won't, because other test files call the same methods and use different wrong labels. Renaming would just shift the breakage to them. Instead I fix each call site. Where I know the real name, I use it: `Pol_UserInteractions` takes `expectedmsgs:`. Where the argument already sits in the right slot, I pass it positionally: the checkpoint first, the coil type as the helper's third argument, and the message type as the element's first argument. I leave the remaining named arguments as they are, since the compiler doesn't complain about them.

The delicate part is that positional arguments bind by position. `StartTestCase_V_1_3` mixes named `coilType:` with a positional `SectionID` value after it. C# accepts that only if `coilType` really is the second parameter, so I still need to confirm that in the signature. I also need to confirm that the first parameters of `QIvalidationhelper` and `StatusMessageElement` really are the message list and the message type. Other test files have the same mislabelling and need the same treatment before the assembly builds. A compile is the main check. After that, a run of the Disconnected Load test should still wait for the same messages and report "Tester measured Operating Frequency." exactly as before.